In UISelectLevel, the saved button positions are held in fields named v1, v2 and v3. A reader can't tell which button each one belongs to without tracing Show and CloseView. The fields should have descriptive names, matching the cleanup of similar vague names in the other UI views, with behaviour unchanged.

Right now Show saves the local positions of btn_nextPage, btn_prePage and btn_back into v1, v2 and v3. It does this before the From tweens move the buttons, and CloseView writes them back so the next Show starts from the resting layout. The logic is correct. The only problem is that the mapping from field to button is implicit and depends on assignment order, which makes a swap easy to miss when editing. I'm renaming them to nextPagePos, prePagePos and backPos so each name states its owner. The other views get the same treatment: UITask, UISignIn and UIStart have similar v-fields, and UICanvas and Spawner have vague locals.

I'm keeping the fields rather than switching to a different approach. That keeps the change a pure rename. The fields are probably private by default (they have no access modifier), but I should still search the project for any other use of v1 through v3 in this class before saving. Behaviour must not change. A test, or a manual check, should confirm that each button returns to its saved position after CloseView and that Show works on a second open.